Exporting a station in the SDR33 raw format does not produce SDR33 output today. The file that comes out is not SDR records framed by the start and end codes with the SDR33 header and the station record. Users who feed these files to SDR-based tools need a correct SDR33 raw export.

The SDR33 raw exporter builds its output through a chain of states. Every state's records are collected into a list before anything is written, so a cancel leaves the stream untouched. The chain, though, starts from APARawState, which is probably the initial state of a different raw format. That means the SDR33_Raw export runs through the wrong state machine. The fix is to start the chain at SDRRawState. I keep the collect-then-write structure and the CheckCancel behaviour as they are. I'm not adding special-case handling in the writer. Whether the SDR states emit every record they should still needs a look.

The test runs Export with ExportFormat.SDR33_Raw and pins down the frame. The first line must be exactly the "\u0002" start code, and the last must be "\u00030000". The second line has to start with the "00NMSDR33V04-01" header. Some line must also carry the 02KI station record for P1 with N 1000.000, E 2000.000, Z 50.000 and HI 1.500 in its fixed-width fields, which checks the column padding as well.